The topology and overlay code refers to its edge and graph namespaces and to some members by unreadable names, such as rOXnirpWMiw7YQx2Vre, YmGJUYp0v1IpIpQepyZ, RIOB8WSbX and B7l0xgKERW. This makes the polygon graph, shared-point detection and counting hard to follow and maintain. These should carry descriptive names across the project, with behaviour left exactly as it is.

In this file the using aliases bind GraphEdge to rOXnirpWMiw7YQx2Vre.Extent and PolygonGraph to YmGJUYp0v1IpIpQepyZ.PolygonGraph. The child-arc building code calls topology.RIOB8WSbX() before copying the node's shape. Where two nodes are linked to each other, it increments topology.B7l0xgKERW. From the call sites, the method probably finds points shared between shapes and the field counts them. So I am renaming them to FindSharedPoints and SharedPointCount, and the namespaces to TopologyEdges and TopologyGraphs. I am keeping the alias names GraphEdge and PolygonGraph, so the rest of this file compiles untouched and only the using lines and the two member references change.

This is a pure rename and must not change behaviour. Every other file that uses these names has to move in step. That covers the overlay builder that constructs subject and clip graphs, checks Tij2clmTU (now TotalVertexCount), reads aeT5W5AJi.qO8G26mDo (now ActiveRing.VertexList), and uses the state's FGO0sicwu/cTjOm7sKV (now SubjectShape/ClipShape). It also covers CombineState's namespace and the comments that cite the old names. Names I cannot yet read confidently, such as Fe5Xnfspl, ivo and EdgeState's namespace, I leave as they are. The real test is that the solution builds. After that, the existing overlay and clipping tests should give the same results as before.